The interface-adjacency drawing code uses an interface-type value called INSIDE2D for the case where an interface sits between two neighbouring 2D elements. The name suggests something inside a single 2D element, which does not match what that branch draws: two adjacent elements, each with its own nodes and mid-nodes. The value should be renamed everywhere so it plainly says the interface lies between two 2D elements. Drawing behaviour must not change. This matters because the misleading name makes the branches hard to read and easy to confuse with other interface types.

Whenever m_IAR.InterfaceType equals INTERFACE_TYPE.INSIDE2D, this drawing code takes a dedicated branch in several places. The setup code sets m_DrawBox.XMARGIN to 35 and YMARGIN to 20. DrawAdjacent2DElem draws both _2D_NODE1_DATA and _2D_NODE2_DATA. DrawAdjacent2DNodeNum labels both node and mid-node sets. The interface-key drawing uses the same test, as do DrawLocalAxisLine, which uses INTERFACE_AXIS, and the axis-string drawing, which uses STRING_X_POS and STRING_Z_POS. Every one of these branches handles two adjacent 2D elements that share an interface. "Inside" describes that badly, so I want the enum member itself to say "between".

I am renaming rather than adding a second member as an alias. Two names for one case would let m_IAR.Restruct set one while a drawing branch tests the other, and a mismatch like that would fail quietly: the view would just fall through to the wrong branch. With a clean rename, any reference I miss becomes a compile error instead. In this file the work is mechanical, changing the comparison in each of the six sites to BETWEEN2D with the bodies left as they are. The margins, the pair of element draws and the axis-string call all stay the same. I am also leaving the existing comment about the strX/strZ argument order alone, because this change does not touch it.

Other code has to change too. The INTERFACE_TYPE definition needs the member renamed, and whatever sets InterfaceType inside the restructuring step needs to use the new name. Any other file that compares against the old name also needs updating, and I should search the project for every remaining INSIDE2D. I also need to check whether the enum is ever turned into or parsed from a string, for example through ToString, Enum.Parse, settings or saved files. If it is, stored data would still carry the old text, and that would need a mapping or a conscious decision. If it is only compared in memory, nothing more is needed.

A test should show that restructuring an element whose interface lies between two 2D elements now reports the renamed type. It should also show that the drawing path still renders both adjacent elements and their node numbers with the same margins as before. A build without errors is the main guarantee that no old reference survives. A quick visual check of one such interface would confirm the layout is unchanged.